If EndPause is called while a pause started with a delay is still counting down, the pending pause still fires afterwards. The game pauses on its own after it was meant to be resumed. Ending the pause should cancel any pause that is still waiting, and a later StartPause with a delay should still work normally.

StartPause with a delay subscribes to UpdateAsObservable. It sums Time.deltaTime with Scan and keeps going while the total is at most the delay. When the stream completes, the actual pausing runs. Nothing keeps the subscription, so EndPause has no way to stop it. If EndPause runs mid-wait, it clears IgnoreGameObjects and sets pausing to false. The stream then completes anyway and pauses the world. isWaitDelay also stays set from the aborted attempt, which probably affects the next StartPause.

I'll store the subscription in a waitDelay IDisposable. EndPause will dispose it with a null check, since it can run before any delayed pause, and will reset isWaitDelay to false. I prefer this to adding a "was cancelled" check inside the completion callback. Disposing tears down the per-frame stream and needs no extra state.

The test starts a 0.5s pause, ends it after 0.2s, and runs past the deadline. It asserts IsPause is false and the world stays enabled. A fresh delayed pause afterwards must still take effect.